Test method names in the game's xUnit suites start with prefixes like J14_, J4_ and J9_. Those numbers mean nothing to a reader, and several tests share one number. Each test name should simply describe the behaviour it checks, so failures read clearly and nobody has to keep an unclear numbering scheme up to date.

In DrawerTest, each [Fact] method starts with a J-number before a descriptive name: J14_TabsOpenTheDrawer…, J4_UpgradesSpend…, and two separate methods both starting with J9_. The same pattern appears in OfflineTest, TemplateDictTest, StartTest, SkinTest, ShopTest and PlayTest. PlayTest also has two J2_ methods. These numbers don't identify a test uniquely, and whatever they refer to is unclear. The rest of each name already says what the test checks, so the prefix adds nothing.

I'll remove the prefix and keep the descriptive part unchanged in every test class together, so the suite ends up with one naming style. The test bodies stay as they are. Changing only names shouldn't affect how xUnit discovers or runs the tests. I still need to look for anything that filters or refers to tests by their old names, such as a run script or CI filter. I should also confirm that no two names in the same class collide once the prefixes are gone. No new test is needed, because behaviour doesn't change.